The method that turns minutes and milliseconds into a seven-digit fraction string caps its result at 0.9999999, but nothing says why. A later cleanup could drop the cap and bring back a wrong "0000000" reading. The code should be tidier, document that case, and behave as before.

Right now the return statement adds d_MIN (minutes over 60) and d_MSEC (milliseconds over 3,600,000). It rounds the sum to seven places, away from zero, and clamps it with Math.Min at 0.9999999. Then it formats with "F7" and takes Substring(2, 7). The cap matters at the top of the range. With 59 minutes and a millisecond value of 60000, the sum reaches 1.0. Formatted, that is "1.0000000", and the substring would read back as "0000000". I believe the millisecond value can reach 60000 through rounding in a setter, but I still need to check that. The comment only explains the sum and the substring, so the cap looks like it could be deleted.

I'll keep the logic exactly as it is. I'll drop the redundant (double) cast and the extra parentheses, and I'll rewrite the comment to give the 59-minute case as the reason for the cap. A test should check that 59 minutes with 60000 ms gives "9999999", and that a midrange input matches a value worked out by hand. The comment's 30 min / 2999 ms example should not simply be trusted, because by my arithmetic it gives "5008331", not "5083331".